The keygen page is being rebuilt around a single page view model. Its tables and panels each need a small row object to bind to, and almost none exist today. The file offers a reseller row and nothing else. Still missing are rows for freshly generated keys, the signed key history, the sales ledger and the monthly reports, plus the terminal-style progress lines and the dismissable alerts. Each row should show ready-formatted text (short serial, term, dates, money, status) and expose copy and toggle actions. That keeps the XAML free of formatting logic and keeps every table consistent.

Right now the file holds only ResellerRowViewModel, the one row that shows an accredited reseller and its coverage expiry. KeygenViewModel is growing into the owner of forging, history, sales, reports, reseller creation and a retransmitted "terminal" log. It needs a bindable type for each of those collections. Without them the view would have to format ledger records itself or bind straight to Core types that carry cents, nullable fields and raw dates.

I'll keep these rows next to ResellerRowViewModel and follow its style. Most of them are plain classes whose values are computed once in the constructor and exposed as get-only properties. The terminal output and the alert are pure data, so they become records: TerminalLine holds a tone, step, detail and value, plus a KeyIndex so each key can be coloured separately, and TerminalRun bundles those lines with the command, step count and closing text. Only the forged-key row has any mutable state, IsRevealed, because the view hides a new key until the user asks to see it. That row derives from ObservableObject and stores the flag through Set. The others have nothing to notify.

The formatting helpers (TermLabel, Money, MonthLabel and Copy) live as statics on KeygenViewModel, and the rows call them. I don't want a second copy of money or term formatting. Share math goes through ResellerPricing.PublisherCents and ResellerCents, so the sale row only formats figures that Core computes. For toggles I'm choosing not to let a row flip its own IsPaid or IsReceived. The row hands its LedgerKey or LedgerReport back through a callback, and the owner updates the ledger and rebuilds the rows. That keeps one source of truth, at the cost of rows that are immutable snapshots. Making those flags observable would invite the UI and the ledger to drift apart.

There are edge cases in the display rules. History and sale rows clamp the serial with Math.Min(8, length), so a short serial is shown whole, and their copy message clamps the same way. The forged-key row slices [..8] directly, so I should confirm that generated serials always have at least eight characters. A missing note, client or payment shows "—". A missing sale price counts as zero in every money column, and a missing forged-key price leaves the cell empty. Any sale status other than Paid reads as pending. A report with zero anomalies shows "✓" in place of a count, and HasAnomalies is true only above zero. Outside the sale row, only commercial keys get a duration term; every other edition gets the fixed test label. Non-root issuers show their reseller sequence, or 0 when none is recorded.

Outside this file, KeygenViewModel has to build these rows and own the callbacks, and the keygen view's templates need bindings to the new property names. The UiText resources must also contain every key used here: Keygen.CopiedOne, Keygen.Term.Test, Keygen.IssuerReseller, Keygen.Deadline, Keygen.DeadlineTest, the Sale and Commission states, and Keygen.AnomalyCount.

Tests should check that each copy command sends the full key text to the clipboard while its message names only the short serial. They should cover serial clamping for short serials, the em-dash fallbacks, a null price giving zero money in sale rows and an empty string in forged-key rows, the paid/pending and received/due labels, and the check mark for zero anomalies. Finally, a toggle command should pass back the exact ledger object it was built from and leave the row's own flags unchanged.